The navigation control sets its DataContext to itself, which wipes out any DataContext the host gives it. As a result, a host can't bind NextEnabled or PreviousEnabled to its own view model. PreviousEnabled also lives in a plain field, so it can't be a binding target. Both properties should be bindable from the host, and the control's internal button bindings should keep working.

At the moment the constructor runs DataContext = this. The XAML bindings for the buttons resolve against the control, but any DataContext the host passes down gets replaced. A binding the host places on the control itself then resolves against the control and never reaches the host's view model. I'll set the DataContext on the content root instead, by casting Content to FrameworkElement. The inner bindings still see the control, and the control keeps the host's context. The cast assumes the content root is a FrameworkElement and is set after InitializeComponent. That probably holds, but the XAML still needs a check.

PreviousEnabled is backed by _previousEnabled, while a PreviousEnabledProperty appears to be registered already, like NextEnabledProperty. That needs confirming. I'll give it the same form as NextEnabled: GetValue/SetValue, keeping the equality guard and OnPropertyChanged. Then I'll drop the field. The sibling navigation controls get the same fix.

A test should bind both properties from a host view model and check that the buttons follow the values, and that the host's DataContext survives on the control.